In AddToLogFile, the local variable is named `path`, which shadows the System.IO `Path` class. Because of that, the code has to write the fully qualified `System.IO.Path.GetDirectoryName`. Rename the local so the method reads cleanly and uses `Path` directly, without changing what gets logged or where.

AddToLogFile maps the LogFile app setting through Server.MapPath into a local called `path`. It creates the containing directory and then appends a timestamped line with userId, screen, message and the exception. VB is case-insensitive, so the local `path` clashes with the `Path` class. That clash is why the directory call is written as `System.IO.Path.GetDirectoryName`. It is noisy, and whoever edits this next can easily trip over it. The better fix is to rename the local to `logFile` and let `Path.GetDirectoryName` resolve to the class. Keeping the name and qualifying every use is the other option, but it leaves the trap in place. Using `Path` unqualified probably relies on an existing System.IO import, since `Directory` and `File` are already used unqualified here. That still needs a quick check.

Behaviour stays identical. Same mapped location, same CreateDirectory call, same format string and arguments. Nothing outside the method refers to the local, so no other code needs updating. A test, if one is written, only needs to confirm that a call still produces the expected line in the configured file. In practice a compile and a quick manual log write should be enough.